When a unit is chosen for a remote slot, the check that compares the unit's sensor kinds with the slot's active sensors never catches a difference. A unit with the wrong sensor kinds passes just like a correct one, so measurement conditions can end up tied to hardware that cannot deliver them. The check should report a mismatch whenever any active sensor of the slot differs in kind from the chosen unit. Inactive sensors should still be ignored.

Check_RemoteSensor starts Check1 at true. For each of Sensor1 to Sensor3 that is Active on the selected Remote slot, it compares the slot's Kind with the matching sensor of LadyBug[Choiced_Item]. On equality it does Check1 &= true, which changes nothing, and there is no branch for inequality. Whatever the sensor kinds are, the result stays at its starting value, so the comparison has no effect.

I am turning the function into an explicit mismatch test. Check1 starts at false, each active sensor is compared with !=, and any difference sets it with |= true. A mismatch on one sensor then cannot be undone by a match on another. I am also updating the summary so it says the function returns true on a mismatch. The other option, keeping true as "compatible" and clearing the flag on inequality, would be just as small. What matters is that the name, the comment and the callers agree. Because of that, I still need to look at every caller of Check_RemoteSensor and confirm that it treats true as "reject or warn" and not "accept". I also need to confirm the function returns Check1 unchanged.

Edge cases: a slot with no active sensors now reports no mismatch. An inactive sensor whose kind differs is still ignored. A test should cover four cases: all active sensors matching gives false, one active sensor differing among matching ones gives true, a difference only on an inactive sensor gives false, and no active sensors gives false.